The pyramid provider source still imports namespaces it no longer uses: the pyramid utilities namespace and the debug utilities namespace. These leftover imports clutter the file, raise unused-using warnings, and hide what the file really depends on. Alongside the wider cleanup of the image I/O code, the file should import only what it uses.

The file imports both ImageIO.Services.ImageProviders.PyramidProvider.Pyramid2DProvider.Utilities and SoftwareCommon.Utilities.Debug. Probably nothing in the provider references either namespace anymore, perhaps because debug helpers were dropped or utility calls now go through ImageIO.Utilities or SoftwareCommon.Utilities. Leftover imports like these tie the file to namespaces it does not need, which makes any later move or removal of those namespaces harder. I am leaving the other usings as they are. The models, image buffer, memory manager and task namespaces still look needed by the provider.

I will delete just those two directives and change no code. Before that, I still need to check that no type or extension method in the file resolves through either namespace. An extension method could be used without ever naming its namespace, so a text search is not enough. The real check is a clean build of the project with no new errors. Behaviour stays the same, so the existing provider tests should pass without edits.